The finale test checks a "second" ending by tapping the exit button again inside the same ending. A player never does that, so the check says little about what happens when the final stage is replayed. The test should instead replay the final stage from the stage select and check that second ending: rewards unlock again, the first-clear analytics event is left out, and the all-clear event still fires.

Right now, after the first exit tap, the test calls EndingManager.TapExitBtn a second time at once. It asserts the output lacks "Playing=End" and contains "tenjin event all_clear". Only then does it go through the HP, follow, apps and review panels and end at "scene StageSelect". That second tap runs inside the same ending. If the exit button is probably hidden by the apps panel, or refuses repeated taps, the test stops being right. It also never covers a real replay. The MenuTests work on covering panels refusing input points the same way.

I keep the assertions as they are and move the second exit to the end. The test has already returned to StageSelect there. From that point it taps StageSelectManager.TapSelectNo 0 and waits 46.1. It then replays the board steps through the existing Board and BoardAgainAndLight helpers and waits 40 for the ending. Only then does it tap exit. I don't use a fresh Play with saved prefs, because keeping the same session tests the saved state the first clear left behind. The wait lengths copy the first run and need a check if the timing changes. A comment should say the replay unlocks the rewards again without the first clear's event. The "wait 2" now added before TapStartBtn in the helpers is probably separate, but I should confirm this test is not affected.